When an event is triggered with arguments whose types don't match what a listener registered under that name expects, the dispatcher skips that listener without a word. A listener added with the wrong signature, or a trigger called with the wrong arguments, simply never fires, which is hard to track down. Such mismatches should be reported as errors naming the event and the parameter types the listener expects, while matching listeners keep working as before.

Each typed Trigger overload (zero to three arguments) walks the delegates stored under the event name and casts each one to the Action shape matching its own arguments. If the cast yields null, the loop moves on silently. Afterwards it calls TriggerObjects with the arguments packed into an object[]. A listener added as Action<int> but triggered with a string is therefore dropped without any sign, and that silence is the whole problem.

I'll add an else branch to each of the four loops that hands the event name and the delegate to one shared helper. The helper logs through LoggerHelper.Error. The message names the event and lists the listener's parameter type names, taken from listener.Method.GetParameters(), so the log shows what the listener actually expects. I would rather not throw here. Throwing would abort delivery to the remaining listeners and to the _Objects listeners, and the class already favours logging per listener through Call. Matching listeners and TriggerObjects still run exactly as now. The class summary should also say that mismatched listeners are logged.

One thing I still need to check is whether _Objects listeners are kept apart from the typed ones. If they share the same per-key collection, every object[] listener would be logged as a mismatch on each typed trigger. A zero-parameter method prints an empty list, which reads fine. A test should register Action<int> and Action<string> under one key and trigger with an int. It should then assert that only the int listener runs, that exactly one error is logged naming String, and that an _Objects listener on the key still receives the arguments.